The main MDI window offers no way to reach the document-cataloguing screens. Condomínio users need a way to catalogue documents, both general ones and those tied to entries (lançamentos). Imóveis users need the same. Until the screens are in the menus, users cannot open them.

Today the main form's code-behind opens screens through click handlers that each pass a new form instance to AbrirTela. Examples are the cheque-emission and cheque-avulso handlers and mnuExportacaoDados_Click. Nothing opens the cataloguing forms. The Condomínio and Imóveis menus list only their cheque items. I follow the same pattern and add three handlers. mnuCatalogar_Click and mnuCatalogarDocto_Click open frmCatalogar and frmCatalogarDocto from TalsaRia.Condominio.ControleDocumentos. mnuCatalogarImv_Click opens frmCatalogar from TalsaRia.Imoveis.ControleDocumentos. Going through AbrirTela keeps window handling consistent with the other screens, so I don't write separate Show logic.

Two forms share the name frmCatalogar, so I fully qualify each namespace to avoid ambiguity. The designer file also has to change. It needs three RadMenuItem fields, the captions, and the Click wiring. The two Condomínio items go under mnuCondominio and the Imóveis item under mnuImoveis. A check should confirm that each menu item opens the right form, and in particular that the Imóveis item does not open the Condomínio frmCatalogar.